Tool hand-off is unreliable. Taking a different tool can leave the previous one in hand, and picking up a tool that is already held leaves it stuck in a "picking" state. Destroying a tool that is not in hand clears whichever tool is. Destroying a tool mid-pickup leaves player transitions blocked for good. Switching and destroying tools should leave a consistent in-hand state and never freeze the player.

In TAKE_TOOL the guard is reversed. It calls PutDown on IN_HAND_TOOL only when that tool equals the incoming one, so the old tool is never put down when you switch. It should fire when they differ. In the pick-up coroutine, when IN_HAND_TOOL is already this tool, it yields break without resetting isPicking. That flag is probably set earlier in the routine, so it stays true. DestroyTool sets IN_HAND_TOOL to null unconditionally, which drops a different, legitimately held tool.

DestroyTool already cancels LeanTween tweens on the object so pick-up callbacks won't fire after deactivation. That is exactly what leaves transitions blocked: the callback that would call Player.UNBLOCK_TRANSITIONS never runs. So I'll only clear IN_HAND_TOOL when it is this tool, and after cancelling tweens, if isPicking is set, unblock transitions for this and reset the flag. I'm doing this rather than letting the tween complete, to keep the existing cancellation intent. Tests should cover switching between two tools, re-picking the held tool, destroying a non-held tool, and destroying mid-pickup.